When two or more of the listed pages are inside the ColorToggle trigger and one of them leaves, the wall hint comes back and the book hint hides, even though a page is still inside. The hints should switch back only after every listed page has left.

Right now OnTriggerEnter shows bookTip and hides wallTip whenever a collider in validPages enters. OnTriggerExit undoes that as soon as any listed page exits. It has no idea whether another listed page is still in the volume, so the first exit of several flips the hints back too early. I'll keep a count of listed pages inside: increment it on enter, decrement it on exit, and restore wallTip only when it drops to zero or below. I'm choosing a count over a set of GameObjects because only the number matters here. Unlisted colliders must still not touch the count, so the validPages check runs first and short-circuits the decrement. If an exit arrives with no matching enter, for example a page that was already inside when the component started, the count could go negative. I clamp it back to zero when restoring so later entries count correctly. Tests should cover three things: two pages enter and one leaves, so bookTip stays active; the second leaves, so wallTip returns; and an unlisted collider exiting changes nothing.